When selecting a special-effect slot, a click on a slot stays recorded until selection starts or ends. Anything reading the selected slot keeps getting the same click, so one click is handled again and again. This matters most when a slot is refused, such as an item's empty slot in the shop. A click should be handed over only once, so a refusal does not repeat and Cross can still step back from the slots to the item list.

Right now selectedIndex is an auto-property with a private setter. OnBtnSlotClicked sets it to the clicked button's index in m_btnSlots, and only StartSelectSpecialEffect, EndSelectSpecialEffect and Awake set it back to -1. Whatever polls it, probably the shop's update handling during selection, sees the same index on every read after one click. An accepted choice likely ends selection and clears it. A refused choice, like the Iron Sword's empty slot 0, leaves the value set, so the refusal probably repeats on every poll and gets in the way of the Cross (K) press that should go back to the list.

I'll make the read consume the click: keep the value in a private m_selectedIndex that starts at -1, and have the getter return it and reset it to -1. The setter is private, so the caller cannot clear it. Changing only this class keeps every caller compiling without edits. Start and End still reset the field directly. The Awake reset goes away because the field starts at -1. The catch is that a second read in the same frame returns -1, so callers should read it once and keep the value, which still needs a check. The shop test should choose the empty slot 0, press K, check that m_goCursors0 on the item list is active again, then pick Iron Sword and go on with slot 1.